The XM101 chart window can record trend points into a history file, but nothing in the test suite checks that this works. I want coverage for the full flow: with the device online, open the chart, create a new history file, start the trend, and stop it. Points should be written to the file while the trend runs, and no more should be added once it is stopped. This matters because a regression here would silently lose logged data or keep writing after the user stops the trend.

The existing XM101 tests drive the UI through ModelJobs and the Instrument simulator. They open a model, go online, select tree nodes, and close the file. None of them exercises the chart's history recording. I'm adding a Fact that follows the same shape. It makes sure a Working directory exists under gstrAppPath and deletes any stale XM101.his so earlier runs can't skew the count. Then it goes online with an Instrument(15) and selects the "nGrafico" node to open frmXM101_Chart. It clicks cmdHistorico, creates the file through frmHistorico.cmdNovo with the file dialog answered by ModelJobs.FileAnswer, and closes that form. Starting the trend runs inside Ui.WithDialogs with ModelJobs.Answer, because it probably raises prompts. I pump for 3000 ms, then click cmdParar.

The key assertion has two parts. The count right after stopping must be greater than zero. It must also equal the count after another 1500 ms pump. That catches both "nothing recorded" and "timer keeps appending after stop". I include ModelJobs.Said in the failure message so any dialog text shows up. For counting I open the .his file directly with DAODBEngine_definst and run COUNT(*) on XM101_Grafico as a snapshot. I close the recordset and the database right away so the file isn't left locked while the app may still be writing. If the test fails, the stop logic or the history writer probably needs a look in the chart form.